Typing in a unit text box rewrites the entry while the user is still typing, so partial values get converted to millimetres mid-edit. Entries should only be checked as the user types, and converted to millimetres when the user presses Return.

Right now `TextBox_TextChanged` runs `ValidateInput` on every change. Whenever that passes, it calls `ConvertToMillimeters`, which writes `units.GetLocaleCorrectedExpression(textBox.Text, "mm")` back into `textBox.Text`. A half-typed but valid value like "1" is therefore rewritten on the spot. That probably moves the caret and fights the user's next keystrokes. Setting `Text` also raises `TextChanged` again, so every keystroke that passes validation validates and converts twice. I could try to guard against re-entrancy or compare the text before assigning it, but the real problem is when the conversion happens, not how often.

So `TextChanged` will only call `ValidateInput`, and the conversion moves to a Return key press. I still need to check that a key handler on the box calls `ConvertToMillimeters` when Return is pressed. I also need to decide whether input the user leaves unconverted is acceptable wherever the value is read. When `ConvertToMillimeters` sets `Text`, the resulting `TextChanged` now only validates the converted text. That text must still be a valid expression, or the box turns red. A test should pin down three things: typing leaves the text untouched, invalid input is flagged, and Return converts valid input to mm.